Several things in the asset pack studio are broken. The tile tab shows no game terrain, because the host supplies the terrain bank only after the window has already built its tile list. Ctrl+Enter does nothing in the tile and UI painters, although the live button's tooltip promises it. Imported images ignore the auto-HD setting. Imports that carry HD art leave the pack at a version too low to encode that art. Every asset storage result is thrown away as stale. All of these should work, because each one loses work or misleads the user.

There are five separate defects here, and each has a small cause.

The first is the tile tab. `TileBankProvider` is a plain auto-property. The constructor binds the tiles while it is still null, and the host assigns it afterwards, so nothing ever re-reads the bank. I could make the host call a rebind, but that leaves the same trap for any other caller. I'd rather give the property a backing field, `_tileBankProvider`, and call `BindTiles()` from its setter. The constructor's first bind still runs safely with a null provider, and the later assignment fills the list in. I should check that `BindTiles` tolerates running twice and does not stack event handlers.

The second is the keyboard. Both the tile and UI painters wire `PreviewKeyDown` to `_tilePainter.HandleKey` or `_uiPainter.HandleKey`, and only when the key source is not a text input. Nothing there handles Ctrl+Enter, even though the live button's tip advertises it. I'll test for Enter with exactly the Control modifier before the text-input guard, and route it through the live shortcut for that painter. Putting it first means Ctrl+Enter also works while a text box has focus. That seems right, because a plain text box has no use for Ctrl+Enter. Comparing `Keyboard.Modifiers` for equality with Control keeps Ctrl+Shift+Enter from triggering it. If the shortcut declines, the key falls through to the painter as before.

The third and fourth concern image import. `IndexedSpriteConverter` is built with only the palette, so `ArtworkScaling.AutoHd` never reaches it. The conversion runs inside `Task.Run`, so I'll read the setting while building the converter on the UI thread, the same way `SpellAnimationWindow` does, rather than reading it from the worker. Once frames can carry HD art, the pack version also has to keep up. The import path already raises the version to 5 for animation loops, so after that I'll raise it to 8 whenever any frame has `Hd`. Otherwise `ValidateEncoding` would reject the pack later, far from the action that caused it. The other version floors, such as 2 for independent assets and 3 for scenery when creating an asset, belong in their own paths.

The fifth is storage. `AssetStorageMatches` requires `!_assetStorageBusy`, but it is only ever asked from inside `AssetStorageAsync`, which holds that flag set. The check is therefore always false, and every storage result gets discarded as if the document had changed. Closure and revision are what really identify a stale result, so I'll drop the busy term and document why it has no place there. I shouldn't just clear the flag earlier, because that would reopen the window for overlapping storage work.

The recoloured-copy helper `AddRecolouredCopy` in this file goes away. Whatever builds recoloured copies now still has to raise the version to 2 for independence and to 8 for HD, and I need to confirm that nothing still calls this helper. A test should pin the floors themselves: an independent asset whose frames carry HD art should fail `ValidateEncoding` at version 1 with a message naming version 2, fail at version 2 naming version 8, and pass at version 8. Beyond that, I'd like checks that setting the tile provider after construction populates the tiles, and that a storage result whose revision is still current is applied.